The test for upgrading an old data-linked entity through its context menu depends on the test itself setting the editor's implied selection. It then looks up the object's context menu and clicks its single item. The flow should instead be exercised the way a user reaches it: invoke the context-menu command on the entity's handle and choose the first option. That way the test checks the real command path, not a hand-driven menu click.

Right now the test appends `old` to the current space and sets the implied selection on the active document's editor. It then calls `Run` with a callback that fills in the `fileName` text box and sets the dialog result to OK. Only after `Run` returns does it fetch `ShowObjectContextMenu(old.ObjectId)`, take the single menu and its single item, and call `PerformClick`. The sequence is odd: the dialog callback is registered before the click that should open the dialog. The test also bypasses any command-level handling and leans on the menu having exactly one item.

I'll pass a command and its arguments to `Run` instead: "CONTEXTMENU", the entity's handle as a string, and "1" for the first item. The dialog callback then fires inside that command, and the explicit selection and the manual click are no longer needed. `Run` probably needs a params overload that sends these to the command line, and a CONTEXTMENU command has to exist that resolves a handle and runs a numbered menu item. Both need a look. The assertions stay the same: the .dxe file exists and the data link's ConnectionString equals it.